Several places in the shared domain code carry casts that do nothing, such as `(IGeometry)` on points before `UserData` is read or set. These casts add noise and trigger redundant-cast warnings. The code should read plainly, and nothing about what it does should change, including the XYZ file round trip of point user data.

In this file, the XYZ reader builds an `IPoint` and, when extra words follow the coordinates, stores them by casting the point to `IGeometry` before assigning `UserData`. The writer casts the same way to check `UserData` against null and to append it after Z. I take it that `IPoint` gives access to `UserData` through `IGeometry`, so the cast does nothing. That inheritance probably needs a quick check, because the cleanup depends on it. The other domain files have the same kind of noise in places: `(double)` on `int` loop indices, on values that are already double, and `(int)` on an `int`.

I am only dropping casts. Adding helpers or changing types would go beyond a cleanup. The one edge case is semantic. Removing a numeric cast must not change the type of any arithmetic, and here the implicit int-to-double promotion gives the same results. A test should round-trip points through the writer and `CreateFromFile`, with and without trailing text, and confirm that `UserData` comes back trimmed and that it stays null when there is no extra text.